The rat enemy misbehaves after hitting the player. Each hit starts another patrol routine on top of the one already running, so several stack up. The patrol routine also ends at once if the rat has not reached its waypoint, so the rat never properly arrives and idles. I want exactly one patrol routine at a time, with the rat walking to each point, pausing, then moving on.

Today the player trigger in RatsAI plays the camera shake and then calls StartCoroutine(AI()) without stopping anything, so every hit adds another concurrent AI coroutine. Inside AI, the body only does its work when remainingDistance is at or below stoppingDistance. If the agent is still travelling, the coroutine just ends. On the other path it sleeps, picks a new Point and starts a fresh AI without setting a new destination, so the next run measures the old target and sees itself as already arrived. The fix is to call StopAllCoroutines in the trigger before restarting, so one routine survives. At the top of AI, I wait while remainingDistance exceeds stoppingDistance, yielding each frame. After choosing the new Point I call SetDestination on Paths[Point] before starting the next AI, so that run waits on the right target.

Tests should check that after about 5 seconds the rat is idle at Paths[Point]. They should also check that after a hit exactly one routine runs on the rat. The other enemy scripts move toward named coroutines and single attacks, which probably needs its own check.